In the station shift-assignment code, the string that receives the failure reason from OddajStanowisko is named `b`, and a nearby comment even says "the message shows b". That tells a reader nothing. Give it a descriptive name so the release-failure path reads clearly, and leave the behaviour unchanged.

When the current shift at a station has just been left empty, the code releases the station through Program.BazaProdukcji.OddajStanowisko. The reason for any failure comes back in an out string named `b`. On failure, a MessageBox shows "Stanowisko " plus the station plus that string, and the method returns without saving. The name `b` is opaque, and the comment that quotes it inherits the problem.

I'll rename it to `powod` (reason) and reword the comment to say the message shows the reason. The same cleanup is going on elsewhere, where `flag`, `b`, `pole2` and `k` become descriptive Polish names, so this follows that pattern. The arguments, the message text apart from the variable, the title, the icon and the early return all stay the same. Nothing outside this local scope refers to the variable. No test beyond a build is needed, because it is a pure rename. A manual check that the failure message still shows the reason text would confirm it.